The input handling in our two Ui press/drag components and the draggable button carries explicit Vector2/Vector3 casts wherever positions pass between the two types. They add noise to code that is already hard to follow. The code should read without them, while press, drag, release and click behave exactly as they do now.

Right now the pointer code casts everywhere. It passes _touch to OnPress, OnRelease and OnClick as (Vector2), feeds Input.mousePosition into Vector2.Distance as (Vector2), wraps the drag delta Input.mousePosition - _previous in (Vector2) before OnDrag, and stores localPoint into _previous as (Vector3). Unity already defines implicit conversions both ways between Vector2 and Vector3. Going from Vector3 to Vector2 drops z, and going from Vector2 to Vector3 sets z to zero. That is the same thing the explicit casts do, so removing them should not change any value. The running-maximum _distance logic and the drag threshold keep working as before.

I'm removing the casts rather than changing field types, because retyping _touch or _previous would spread into other code. The second component mirrors the first and needs the same edit. So does the button's _offset calculation, transform.position minus _inputHelper.CursorPosition(). That one still needs a check: if CursorPosition returns a Vector2, subtracting it from a Vector3 is probably ambiguous and won't compile without the cast. I'll confirm everything compiles. A test should pin down that the press, drag-delta, release and click values are unchanged.